The code-behind for the main window that loads, lists and writes back media definitions has become hard to read. Some local names say nothing about what they hold (one is "betws", another "mediacell" for a dictionary key, a flag called "check"). A couple of locals are assigned and never used. Two method declarations run together on one line. I'd like this tidied so the next person can follow the custom-media flow without guessing. Nothing the user sees should change: messages, list contents, numbering and the written-back definitions must stay exactly as they are.

Today the file works but reads badly in a few spots. In the write-back path the enabled entries from userlist are copied into an ObservableCollection called betws, then numbered from maxUINum + 1 in list order. In the parser, the loop over mediaDefinition.Keys names each key mediacell, which suggests a cell or a value rather than the string FirmID it really is, and the per-entry enabled flag is called check even though it ends up in MediaInfo.IsEnabled. None of these names match the comments around them, which already talk about enabled entries and keys.

There is also dead weight. After a successful custom-media load, PaperDefineMaxNum is copied into a local max that is used once, as the format argument for Str_Msg_ResultLoadCustomMedia. In the method that unchecks every entry, the result of DisplayMedias.Select(...).ToList() is stored in plist and never read; worse, plist is the name of the parsed definition dictionary further down, so a reader can easily mix them up. And the closing brace of the preceding handler sits on the same line as the btnExit_Click declaration, which hides that method when skimming.

My plan is strictly renaming and removing, with no change in logic. betws becomes enabledMedias, mediacell becomes key at every use (the indexer, int.TryParse, the BaseMediaID fallback and int.Parse for FirmID), and check becomes isEnabled, including where it is set to false for non-base entries without a UINumber and where it feeds the MediaInfo initializer. The max local goes, with PaperDefineMaxNum passed straight to string.Format. For the unchecking method I drop only the assignment and keep the Select-then-ToList call, since the comment explains that ToList is what forces the setter to run. Rewriting it as a plain loop would arguably be clearer, but I want this pass to be unambiguous about not touching behaviour, so I leave that for a separate change. The btnExit_Click declaration gets its own line with a blank line before it.

The edge cases are all about not slipping. Every occurrence of mediacell must be renamed, because the key is used as a fallback for baseid and parsed twice; missing one would not compile, which is good. The new name key must not shadow anything else in that method's scope, which I still need to check, along with the other renamed locals. Dropping max cannot change the formatted message since the property is read once either way, assuming its getter has no side effects, which I should confirm. The lang computation inside the parse loop and the rest of the logic stay exactly as they are.

Since behaviour is meant to be identical, tests should pin what already happens rather than anything new. Loading a known definition should yield the same MediaInfo list, with non-base entries lacking a UINumber left out and BaseMediaID falling back to the key. Write-back should still number enabled entries one above the highest base UINumber and skip disabled ones. The unchecking action should leave every entry in DisplayMedias with IsEnabled false and the count unchanged, and the result message should still show PaperDefineMaxNum.